When a process row has an empty column, the values after it get shifted onto the wrong field names. The result is process entries with mismatched data. Each value should stay on the field it belongs to, so that empty columns are preserved as empty values and do not shift the others.

Right now each process line is split with StringSplitOptions.RemoveEmptyEntries. Any empty column between separators gets dropped. Every later value then moves one slot left, and the loop over fields[j] reads parameters[j] against the wrong field name. The existing comment already admits this. Switching to StringSplitOptions.None keeps the empty strings, so parameters lines up index by index with fields.

One catch: repeated separators used as padding would now produce extra empty entries. So I need to confirm the input truly has one separator per column and isn't whitespace-aligned. The switch cases that parse numbers probably need a look too, since an empty string handed to a numeric parse could throw where before the value simply shifted. A short row still throws IndexOutOfRangeException, and the comment should say that plainly. A test should feed a row with an empty middle column and check that the following fields get their correct values.